The library/target tree in the main window cannot rename anything. Pressing F2 or choosing "Rename" from the context menu on a playlist or a device does nothing, so users have to delete and recreate a playlist just to fix its name. A rename should save the new name, keep the list selected when it was the one on view, and warn when another playlist already has that name. Also, the create-playlist menu items do not track which node is selected. The list of registered device drives can also pick up a drive that is not attached.

The tree already raises label-edit events, and the context menu already has a Rename item, but the form's constructor never subscribes to BeforeLabelEdit, AfterLabelEdit or the Rename item's Click. The handlers belong in a separate partial-class file for the rename feature, which keeps this file to the wiring. BeforeLabelEdit remembers the old text. AfterLabelEdit always cancels the in-place edit and lets a successful rename rebuild the node from the database, so the tree never shows a name the database rejected. Here I only hook those three events up. Rename should be ignored during synchronous processing.

The select-target path updates the snapshot, refreshes the view and records _selectedTargetNode, but it never refreshes the create-playlist menu state. That leaves the menu items enabled or disabled for whatever was selected before. Calling UpdateCreatePlaylistMenuEnabled right after _selectedTargetNode is set fixes this, and the helper reads the new selection.

The loop that builds registeredDrives takes the first two characters of each device's real path and treats them as a drive letter. That is plain string slicing. It never asks whether the drive exists, so a device whose drive is not attached still lands in the set. I plan to build a DriveInfo from the real path, take the first two characters of its Name, and catch ArgumentException. The comment on the catch assumes that this is what an unattached drive raises, so such a device is skipped. I still need to check how DriveInfo behaves under the ZALNODOR_DRIVES drive mapping the tests use, and whether any other failure falls into that catch. Tests should cover renaming a playlist, including the selected one, a duplicate-name rejection, blank or unchanged labels doing nothing, and a device rename. They should also check that a device whose drive folder does not exist stays out of the registered drives.